In the motor tile update, the local variable that holds the priority button's text has an unclear name, GctraniGrpNO. It should get a name that says what the value is, so the group-0 priority logic is easier to read and maintain. Behavior must not change.

The block starts GctraniGrpNO with the current text of pnlMotorTile.btnMotorPriority. If curCoapMotor.Groups contains key 0, it overwrites the variable with that value as a string. The button is then rewritten only when Groups is not null and either the button text is empty or the variable differs from it. The comments already describe this value as the number shown on the priority button, but the name itself is unclear and tells a reader nothing. I'll rename it priorityText to match that meaning.

This is a pure rename, so I only touch the declaration, the assignment from Groups[0], and the comparison in the condition. The null check, the ContainsKey(0) test and the comparison operators stay exactly as they are. No logic moves and nothing outside this method needs to change. A test would just pin down the current behavior: the button text is updated from group 0 when it differs or is empty, and left alone otherwise.